The hero inventory pages are out of step. Each hero's page in the character popup should sit a whole page apart, and the strip should move exactly one page on a swipe. It should also land straight on the right page when the popup opens on a hero other than the first, rather than showing something left over from the last time it was open.

Separately, the magic-extract confirm popup should report one clear answer per choice to its listeners. Closing it counts as a cancel. Extracting counts as a confirm only, with no extra cancel alongside it.

The item tests should pin both behaviours down.

The item test already swipes between heroes and checks that the current inventory character changes and comes back. It says nothing about where the page strip actually sits, so a strip that is off by part of a page, or that keeps its old offset, would still pass. I want to measure the position directly. The page index comes from the current character's object name, the number after "InventoryCharacter". The strip's offset comes from the local x of "InventoryCharacter0" under the same parent. With pages 682 apart, that x should be -682 times the page index.

Two moments matter. After a swipe, I run the engine for half a second so any slide can finish, then compare. The harder case is reopening. I close the popup, select a different hero through UIManager.SetSelectCharacterButton, and reopen. I pick the first slot whose CharacterData is not the first purchased hero, so the page is not zero. Asserting page() > 0 guards against a trivially passing check. I advance only one Engine.Step before comparing, because the page has to be in place at once rather than sliding from wherever the last open left it. The cause of any misplacement is probably in how the popup positions the strip on open and on swipe, and that still needs a look.

For the extract popup, I subscribe a list to the static confirmPopupEvent. Then I close once and extract once, and expect exactly false then true. An extract that also raised a cancel, or a close that raised nothing, would both break that. Because the event is static, I unsubscribe before asserting. Otherwise a failing assert would leave the handler attached and leak into later tests.

The rest of that test stays as it is. It still checks the essence count and the remaining items after the extract, so the new assertion only tightens what listeners hear. It does not change the outcome of the extraction itself.